The main-thread result tracker wrappers refer to CoordinateSystem, DataModelObject and Comment by short name only. Once another type with one of those names becomes reachable from the ResultTrackers namespace, these names no longer reliably point at the Mechanical automation types. The overrides then stop matching their base members or fail to build. The wrappers should always bind to the Melmedex.ACT.Automation.Mechanical types, whatever else is in scope, so the tracker classes keep compiling and keep overriding the right members. Their thread-dispatch behaviour must stay exactly as it is.

Each wrapper in Melmedex.ACT.Automation.Mechanical.MainThread.Results.ResultTrackers overrides members such as CoordinateSystem, Children, Comments, Parent and AddComment. Each override declares a local returnedValue, fills it inside UICallDelegate from the base member, and returns it. The private CoordinateSystem_wrapper_get and CoordinateSystem_wrapper_set helpers read and write base.CoordinateSystem. Every type in these signatures is written as a bare name. C# resolves a bare name by walking outward through the enclosing namespaces (ResultTrackers, Results, MainThread) before it reaches Melmedex.ACT.Automation.Mechanical, and it also checks the using directives. So a same-named type in any of those places can capture the name. The likely cause is a name like CoordinateSystem or Comment now existing closer in, or coming from an import, which shadows or makes ambiguous the intended one.

I plan to spell out Melmedex.ACT.Automation.Mechanical.CoordinateSystem, DataModelObject and Comment at every use: override return types, generic arguments of IList and IEnumerable, the returnedValue locals, and the wrapper helper parameters. A using alias would be shorter. But it would need to sit in every file and could clash with the new type itself. Renaming the conflicting type would reach beyond these wrappers. Full qualification is local and leaves no doubt. The same edit applies to the sibling tracker files, including the one that dispatches through SCMechInt rather than MechanicalAPI, and to whatever other trackers use these names. Those still need a look.

Nothing in the behaviour changes. The null initialisation, the UICallDelegate calls and the base member access all stay the same. Collections and lazy sequences are still fetched on the UI thread but enumerated on the caller's thread. The main check is that the project builds and that each override still matches its base signature. A test could use reflection to confirm that each overridden property's type is the Mechanical type, and that CoordinateSystem still round-trips through get and set.